Two bugs on the scoreboard. After 80 minutes of game time, the elapsed-time label is meant to pulse as a warning, but it shrinks and never grows back. Also, the first resume-from-background can fire the background-time handling before any quit time was ever recorded, giving a bogus elapsed value.

Once showGameTime / 60 passes 80 and isExe is still false, the code runs a repeat-forever sequence on timeElapsed_: a 2-second delay, a CCScaleTo to 0.2 over 2 seconds, then a CCScaleTo to 0.2 over 1 second. Since both scale steps target 0.2, the label shrinks once and then stays small on every repeat. There is no pulse. The second scale has to return to 1.0, assuming the label's normal scale is 1, which I should check. Then every loop goes delay, shrink, restore. I'm keeping the timings and the isExe one-shot guard as they are.

In the pause/focus handler, the branch that records startHTtime and QuitTime runs on leaving. The else branch runs on returning: it computes gameHTtime from realtimeSinceStartup minus startHTtime and calls Daojishi_HT. If the return event arrives before any leave has been recorded, which probably happens at startup, startHTtime is still unset and the result is wrong. I only want the else branch to run when QuitTime is not default(DateTime), because that shows a leave was actually recorded. QuitTime is only ever assigned there, so it is a reliable marker. A test should cover two cases. First, an initial resume with no prior pause does not call Daojishi_HT. Second, the label's scale loops between 0.2 and 1.0.